Expanding the whole DOM tree while a page is still loading goes wrong: the tree is empty at that point, and both the "expand all" toolbar action and the tree's expand menu item should simply do nothing. Instead the form is left with the wait cursor. The frame selector should also list an iframe whose source is an https address on another host, showing its address as written, just as it does for the other iframes. The tests should cover both cases so that they stay fixed.

The EXPAND_TREE_ALL branch in the toolbar handler sets the form's cursor to the wait cursor, calls tvHTMLDOM.ExpandAll(), then calls EnsureVisible on tvHTMLDOM.Nodes[0], and only then sets the cursor back to default. If the user clicks it while a navigation is in progress, the tree has no nodes. Indexing Nodes[0] then throws, and the line that restores the cursor never runs, so the form keeps showing a busy cursor. The fix I want is a check that the tree has at least one node before scrolling the first one into view. ExpandAll on an empty tree does nothing, so this guard is enough, and it keeps the cursor reset on the normal path. A try/finally would also bring the cursor back, but it would still let the exception escape for a case that is entirely expected. The menuDOMTreeExpand handler probably does something similar, and I still need to check that it copes with an empty tree too.

For the test, I extend the existing expand-all test. After the normal expansion checks, I call h.Enter on the slow page. As I understand the harness, Enter starts the navigation without waiting for it to finish, which is what keeps the tree empty. Then I click menuDOMTreeExpand, run the EXPAND_TREE_ALL tool, and assert that h.Form.Cursor is Cursors.Default. That assertion checks both that nothing threw partway through and that the cursor was restored.

Separately, the frame combo test uses the srcs.htm fixture. It already covers an absolute path, a relative "./" path, an iframe with no src (shown as about:blank), and an upper-case "HTTP://" source on the test server. It does not cover a source with a different scheme pointing at a foreign host. I add an iframe with an https source on an example host to the fixture, and add "<IFRAME> https://example.test/x.htm" to the end of the expected cmbFrame items, in document order. The frame listing should show that address as written rather than resolving it against the page or dropping it. Whatever builds those combo entries may need a look if it assumes http.

Related work in other files handles a missing http or txtfile registry command by restoring the cursor and returning, and closes the registry keys it opens. None of that affects this file's expectations.